Copying a SpatialProperties object leaves its index properties link unset, so when the editability check runs on such a copy it dereferences a null reference and throws. Copies of spatial index properties should work normally and treat the check as not applicable.

CalculateEditable starts by reading _indexProperties.IndexType and returns early unless the index is Spatial. The copy constructor of SpatialProperties copies fields such as _level1 and _level2 but not the _indexProperties link. Its comment says a clone built this way "must not run" the editability check, which only holds if every caller remembers that. If CalculateEditable is reached on a clone, probably through some base-class or property-change path that I still need to trace, it throws a NullReferenceException.

The fix is to make the guard tolerate the missing link. When _indexProperties is null, the method returns just as it does for a non-spatial index. I prefer this over copying the link in the constructor, because sharing the parent reference between clones could change how they behave. I also reword the constructor comment so it describes what now happens, that the clone skips the check, instead of stating a rule for callers. A test should copy a SpatialProperties, trigger CalculateEditable, and confirm it neither throws nor changes the clone's editable state.